Startup notices can carry an action link, but there is no coverage showing that following one actually works. A "remote_request" link should send its request to the server and update city state. A "restart" link should log in again and re-poll notices. This matters because a broken link silently strands players on the notice screen.

The test class exercises meta-game flows against a live GameSession: it boots to the city and then waits on the server log with RunUntil and Answered. The pattern I follow is already there. StartupNotice has a GotoAction entry point that probably parses the url's "action://" scheme and dispatches on the action name. I want to confirm two dispatch paths. The first is remote_request, with a JSON payload that names a path and data. The second is restart, with an empty object. I prefer driving them through GotoAction over calling the request layer directly, because the notice is what the player taps.

For remote_request, I check both that the server answered "game/message/set_notices_last_viewed_id/" and that the city's notices_last_viewed_id became 1. Together these prove the data was passed through and not just the path. Before the restart I clear the server log, so an earlier login cannot satisfy the wait. Then I require both "game/auth/login/" and "game/poll/notices/" within the longer timeout, since a restart reruns the whole boot sequence.